The FIAS service's element look-ups and level lists mishandle edge cases. A house look-up with a building word but no number, or a room look-up for a flat that does not exist, should answer zero records and an empty list. A failing query should report an error instead of looking like an empty page.

The element look-ups probably turn a building word with no number, such as "корпус", or an absent flat into something other than a clean empty answer. I want both to answer totalRecords 0 and an empty houses or rooms array, and never a stray match. The level lists likely catch a failing query and return an empty page, so a caller cannot tell "nothing here" from "something broke". I'd rather let the failure surface as a 500. Defaulting to an empty page hides real faults, and clamping bad paging input would only cover one cause.

The service code behind GetHousesElement, GetRoomsElement and GetAreas still needs a look to find where the number parsing and the error swallowing happen. The tests should pin down three things. First, houseNum=5 with buildNum "корпус" under G(17) gives no record. Second, flatNumber=99 under G(31) gives no record. Third, GetAreas with size=10 and index=-1 answers InternalServerError, not an empty list.